The first-install welcome does not match the rest of the game. When the server confirms a new device, the player gets a short timed dialog with the starting-chips message, not the popup that the options and free-gift screens use. That popup has a background and a close button, so the player can dismiss it. The welcome should become that popup, and a scatter of animated coins should play over it as the chips arrive, so the first grant feels like a reward. Cohort assignment, the server check and the amount of chips granted must stay as they are.

Today InstallScreen derives from SYBEDORGameObject. Its constructor opens the FIRST_INSTALL file with COHORT defaulting to 0. Any stored value under 100 means no cohort has been assigned, so it draws a random cohort, writes it back and marks a new install. On every launch it sets the analytics cohort to the truncated whole number. verifyNewUser builds a verify.php URL from the server address, the device id and the app name. process polls that request each frame, and a reply whose first character is "1" leads to verifiedNewUser. That method logs FIRST_INSTALL, calls showTimedDialog with the WELCOME text and hands 15000 to processNewCount through m_globalVar.m_kenoLogic.

The options and free-gift popups derive from MessagePopup. They build their view with CreateBackgroundView and CreateCloseButton and open with Show(title, text). They also reach shared state through O2266 (the board at O2121), read and write their files through O2213 with O2229 to save, and the free-gift popup also uses O2219, O2222 and Utils. InstallScreen is the odd one out: a different base class, a timed dialog, and its own path to the logic object. I am rebasing it on MessagePopup and switching it to the same file and utility helpers the other popups use, and to O2950 and Analytics for the request and analytics. Some of those names are unclear, but the call sites line up one for one with what the class does now. The cohort logic and the 100 threshold stay as they are, and so do the URL shape and the first-character rule.

For the welcome view I considered overriding createView as the free-gift popup does. The coins need the view's width and height, though, and the caller decides when the welcome is built. So I am adding one entry point that builds the background and close button and a separate one that adds the coins. viewAddCoins makes 12 CoinAnimation objects on the "coin" sprite. Each is scaled so it stands about a twelfth of the popup height, placed at a random offset within 60% of the width and 40% of the height around the centre, and given a bounce of a tenth of the height. Each is stopped at once so nothing moves before the popup appears. The coins are kept in a list that starts empty.

Draw order is the main edge case. If the coins are added before the background, the background covers them. So when startCoins runs, it brings each coin to the front before starting it, and verifiedNewUser calls it after Show and the chip grant. If viewAddCoins was never called, the list is empty and startCoins does nothing, which is harmless. A non-"1" reply, an empty reply or an error still leaves the coins stopped, and no popup is shown.

verifiedNewUser now sends the analytics event through Analytics.Send, shows the welcome text with Show, and passes 15000 to processNewCount on the shared board. The message text is unchanged. Whatever constructs InstallScreen probably needs a look: it must pass the new scene type and call the view builders in a sensible order. getIntCohort keeps its truncating cast.

A test should pin several things. A missing file gives a cohort of at least 100 that is persisted and stable across restarts. A stored 123.9 reports 123. After viewAddCoins there are exactly 12 stopped coins inside the stated bounds. A "1" reply shows WELCOME, starts every coin and passes 15000 to processNewCount. Any other first character does none of these.